The download helper in the SUDF client common code is hard to read because its local variable names are inconsistent and sometimes misleading. Some locals carry an underscore prefix and look like fields, one progress variable name is misspelled, and several names (a web-client fallback flag, a BITS error object called errorCode, terse names like rp, fi and fs) clash with or resemble the class's own fields. I want these locals and the one parameter given clear, conventional camelCase names so the BITS and WebClient download paths are easier to follow and maintain. Runtime behaviour must stay exactly as it is.

The download class tracks state in many underscore-prefixed fields such as _errorCode, _forceWebClient, _downloadStatus and _BITSCount, but several method locals use the same style or near-identical names. In the job timer handler there is a local bool ForceWebClient sitting right next to the field _forceWebClient, and both get set to true in the same branch. The QUEUED and transferring cases each declare a local int _retryWebClient that reads like a field. The progress struct is held in _downloadJobProgess, which is misspelled and also looks like a field. When skimming the method it is too easy to mistake a local for class state or the other way round.

Other names say too little or say the wrong thing. BITSStatus holds a BG_JOB_STATE value, so it is really the job's state. In the BITS error helper, the IBackgroundCopyError is called errorCode while the numeric value goes into _errorCode_tmp before landing in the field _errorCode; three variants of one name for two different things. Elsewhere rp, fi, fs, URL and fileInfoObj are terse, unclear, or break casing conventions. The intent is to give every one of these a name that describes its role: response, jobState, downloadJobProgress, webClientThreshold, fallBackToWebClient, copyError, errorCodeValue, fileInfo, writer and downloadUri.

I am deliberately limiting this to local variables and the single private parameter of AttemptToDeleteFile. Renaming the fields themselves, _BITSCount or _forceWebClient for instance, would be more invasive and could affect other members or files, so that is out of scope here. I am also not restructuring the duplicated threshold logic in the two switch cases, even though the code hints at it; this work should be a pure rename with identical semantics, and folding that logic together would mix a behaviour-sensitive change into a cosmetic one.

The edge cases are mostly about scope. The threshold local is declared in both the transferring case and the QUEUED case; each sits inside its own braced block, so reusing webClientThreshold in both should compile, but I need to confirm the braces really isolate them because a C# switch shares one declaration space otherwise. The out arguments to GetState, GetProgress and GetError must be renamed consistently with their declarations. In the validity-check method, the new local fileInfo must not collide with anything else in that method, and in GetFileInfo the do/while still returns the renamed variable. Renaming the parameter of AttemptToDeleteFile only matters if some caller passes it as a named argument; it is private, so any such caller would be in this class, but that still needs a quick look.

Nothing else should have to change. String literals such as the "downloadState=" debug messages stay word-for-word identical; only the interpolated variable changes name. Exception handling, the 60-error cutoff, the 360/720 threshold and the 100-byte check all stay as they are, and the two WebException handlers still close the response they read the status code from.

For verification, a clean build is the main check, since a missed reference will fail to compile. Beyond that, existing download tests or a manual run should confirm that progress events still report the same transferred byte count and percentage, that a stalled BITS job still falls back to WebClient after the same count, and that error codes written to _errorCode on HTTP and BITS failures are unchanged.